Removing a row or column from the warp grid fails when the first one (index 0) is removed: the first row or column stays in place and the last one disappears instead. Removing row 0 or column 0 should drop exactly that line, with the rest moving up or left in order. The column removal also builds its new grid at the wrong size.

In RemoveRow the copy loop walks the new rows while an old-grid index `i` moves one row ahead each pass. It skips the removed row by adding an extra `cols` to `i` only after copying row `r-1`. When `r` is 0, `row == r-1` is never true. So nothing is skipped, old rows 0 through rows-1 are copied, and the last old row is the one lost. RemoveCol has the same flaw within each row: the extra `i++` fires only after column `r-1`. I'm moving the check ahead of the copy and testing `row == r` and `col == r`. That skips the removed line before it is read, works the same for every `r`, and for `r` of at least 1 gives the same result as before.

RemoveCol also sets its new array size `n` to `rows*(cols+1)`. That is the old grid's size, not the new one. The loop writes `rows*cols` entries (`newi = row*cols`, `col < cols`), so I still need to check that the new `n` matches that exactly and overruns neither array. Tests should remove index 0, a middle index and the last index, for both rows and columns, and check the xGrid and yGrid values that remain.